On a new local model domain, clicking Add for a boundary condition asks whether to save the domain first. If the user answers Yes and the chosen project is refused, for example because it has no template simulations, the domain is saved anyway and the condition dialog opens. Pressing OK in the same state correctly refuses to save. The Add path should behave like OK: a refused project saves no domain and opens no condition dialog. Otherwise the database holds domains that were never accepted, and a condition can be attached to one of them.

In the domain dialog, the Yes branch after the "save first?" question calls CheckAndAssociateUserOptions and ignores its result. The comment there says the same project checks and validation as OK run before the save, but only half of that is true. The checks run, and probably show their error message, yet the code then goes straight on to _domainObjectOV.ValidateAndSaveObject. When that returns an empty string, the save stands and the flow continues towards the condition dialog. So the refusal is shown to the user, and then the domain is saved and the condition dialog opens regardless.

The fix belongs in the same Yes branch: if CheckAndAssociateUserOptions returns false, return before anything is saved. Nothing is persisted, and the condition dialog never opens. I could instead move the project check into ValidateAndSaveObject, but that object deals with domain validation. The OK path already relies on CheckAndAssociateUserOptions as the gate, so honouring its return value here keeps the two paths on one rule. I'll reword the comment so it says plainly that a refused project saves nothing and adds no condition.

The existing test for the OK path needs attention before I add a sibling to it. It currently creates and saves its own NumericalModel of type MohidWater. That puts a second "Mohid Water" model into the shared database, and other tests look that model up by name, so they would stop finding it. I'll build the project on the model returned by SolutionHandler.GetNumericalModelFromDB("Mohid Water"), the one the other tests' projects already use. I'll also make the test pick the project explicitly in kryptonComboBoxProject rather than trusting the default selection. The database holds other projects, and the combo's first item is probably not the one just saved.

For the new test I need a way to drive the nested modal dialogs that clicking btnAdd produces. A small static helper will do it. It starts a timer, clicks Add, and on each tick looks at the last visible modal form. On "Save?" it clicks Yes, matching the button text with any "&" stripped. An "Error" box it closes, as the user would. If a DlgBoundaryConditionAddOrEdit appears, it records that and closes it, which stands in for Cancel. The helper returns whether that dialog opened. Because the form is identified by type and title, it stays usable by later tests where the condition dialog is expected to appear.

The test itself saves a project with no template simulations on the shared model. It opens ModelDomainLocalAddTool, sets kryptonComboBoxModelType to MohidWater so the project list probably matches, selects the project and types "refused bc domain". It then asserts two things. First, the helper reports that the condition dialog did not open. Second, after the form closes, a fresh read-only session finds no local domain with that name through OperationalDAL.ModelDomain.GetLocal().

A few edge cases remain. Answering No is not affected by this change. A valid project must still save and open the condition dialog, and this fix should not disturb that; a positive test using the same helper would pin it down. The timer's 200 ms interval is only a polling cadence. The important point is that the helper finds the right box through Modal and Visible together with the order in which forms were opened, since it takes the last such form.